Several methods that return attachment data to the JavaScript side (reading the temporary attachments folder, collecting selected emails, and building the debugger zip) build their JSON in a roundabout way. Each creates a dynamic ExpandoObject that is never used, then overwrites it with an array, or copies an array through extra locals before serializing. This makes a simple step hard to read and hides what shape is sent to the page. The wanted outcome is that each method plainly serializes its attachment list as a JSON array, and the JSON the page receives stays exactly the same.

Today each of these methods fills a List<EmailAttachmentClass> and then converts it to JSON in a roundabout way. getSelectedEmailsFromDirectory, getEmailAttachmentsFromDirectory and the earlier directory reader each declare `dynamic obj = new ExpandoObject()`, then later assign `obj = list.ToArray()` and serialize obj. The two zip-building methods declare `dynamic emailAttachments = new ExpandoObject()`, copy `list.ToArray()` into an `EmailAttachmentClass[] attachments` local, assign that to emailAttachments, and serialize it. Another method copies the array through a local before assigning it to emailAttachments. The ExpandoObject is never read before it is overwritten, so it is dead. What actually gets serialized is always the plain array.

The problem is not wrong output. The problem is that a reader reasonably assumes an ExpandoObject means an object with named properties, such as a wrapper like {"dataList": …}. Then they are surprised that the page receives a bare array. The dynamic typing also makes the SerializeObject call bind at run time instead of compile time. Because the runtime value is an EmailAttachmentClass[], it ends up at the same overload with the same argument. I want the code to say what it does: serialize the list's array directly.

One option is to keep a local but type it statically as EmailAttachmentClass[]. That still leaves a variable that exists only to be passed on once. Another option is to serialize the List itself, since Json.NET writes a List<T> and an array the same way. I'll stick with `list.ToArray()` inline, though. It keeps the serialized value exactly as it is now, with no reasoning needed about collection handling or converters. I'll make the same kind of change in the sibling classes that follow this pattern. One builds RenrabexMailUserPropertiesArray, including a stray `RenrabexMailUserPropertiesList.ToArray();` whose result is thrown away. One routes activitiesJson through a dynamic local. Others hold a serialized string or a stream result in a temporary just to return it. In the WebClient helper, the `using` variable is aliased into a second name, and I'll rename it to `client` directly.

Edge cases: when the folder has no files, or no selected emails match, the list is empty and the output should still be "[]". The comments in the neighbouring code state the same for the activity arrays, and serializing an empty array directly keeps that. The early-return and exception paths are untouched, so methods that return null on failure still do. The zip methods still produce a single-element array holding the zip's name, base64 content and MIME type. Nothing about which files are read, or the `hasAttachment = 0` value in the first reader, changes.

Once the ExpandoObject declarations are gone, the `System.Dynamic` using directive in this file may no longer be needed. That still needs a look, because other code in the file may use dynamic or ExpandoObject elsewhere. The same goes for the other touched files. In the method that assigns emailAttachments without declaring it, I should check how that variable is declared, to be sure a direct `list.ToArray()` assignment still compiles as it does today.

A test should pin the exact JSON string for a known set of files in the temporary directory, compared with what the current code produces. It should also cover an empty directory returning "[]" and check that the zip helpers return a one-element array whose `id` and `name` equal the zip's file name. Similar checks on the activities and user-properties serializers with an empty list would confirm they still yield "[]" rather than null.